The `OnBecameInvisible` and `OnBecameVisible` handlers in `ColisionesSoloEstandoVisible` are hard to read. They wrap `transform` in two redundant `Transform` casts and put explicit `(bool)` casts on the Rigidbody lookups. The cleanup should make the code idiomatic and readable. Behavior must stay exactly the same: logging for "Caja" objects and toggling the collider and rigidbody collision detection with visibility.

Right now both visibility callbacks reach the transform through `((Transform)((Transform)transform))`. Since `transform` is already a `Transform`, both casts do nothing. The Rigidbody checks also cast `GetComponent<Rigidbody>()` to bool explicitly, which is unnecessary because Unity objects convert to bool implicitly and already give the "not destroyed and not null" meaning. The noise hides what is really simple logic. When the object becomes invisible, the handler logs for objects tagged "Caja", sets `visible` to false, turns off `detectCollisions` on the Rigidbody if one exists, and disables the Collider. `OnBecameVisible` does the reverse.

I'll drop the casts and write `transform.tag`, `transform.GetComponent<...>()` and a plain `if (GetComponent<Rigidbody>())`. I'm keeping `transform.GetComponent` instead of switching to bare `GetComponent`, and not caching the components, so the change stays a pure readability edit. One point to keep in mind: the Collider is still accessed unconditionally, so an object with no Collider behaves as it does today. A quick check is enough: toggle a renderer's visibility in play mode and confirm the collider and rigidbody flags still follow it, along with the "Caja" logs.